When the tax service returns a summary calculation, each ChargedAs band may be written with its own explicit closing tag rather than as a self-closing element. We need to be sure such a file is still imported with every band in its own numbered slot in PTaxCalculations: the 20% band first, the 40% band second. If closing tags shift or merge the bands, the stored calculation is wrong without any warning. Nothing currently checks this, so a regression could slip through. We want this behaviour pinned for a client's tax year.

The import goes through frmPTaxDetails.processXmlFileToDatabase, which reads the calculation file and writes each repeated element into numbered columns such as ChargedAsamount2. The existing tests in this class cover single-valued figures like PaidPAYEamount and RentalIncomeamount. None of them covers a repeated band element written with an explicit end tag. That is the risky case. A reader that walks nodes could see both the start and the end of each ChargedAs, and if it advances a per-element counter on the wrong node type, the second band would land in slot three or overwrite slot one. I still need to check how the counter is driven before I rely on any of this, so the first step is a test that states the expected outcome.

I'm keeping the fixture close to what the service sends. It has an XML declaration, a SummaryCalculation root carrying ppsnself and name, and a TaxableIncome block with two ChargedAs bands. The first is amount 44000 at band 20, the second amount 6000 at band 40, and each has its own closing tag. I write this to a temp file and delete it afterwards. The client (RC02, Eoin Ryan) and a PTAXAccountingYear row for tax year 2024 are inserted first. BriteRel's ClientID, PTaxYearID and TaxYear are set so the import targets that year.

processXmlFileToDatabase is non-public, so I call it by reflection. I call it on a form built inside Dialogs.OnOwnThread, with a Dialogs("OK") scope so any message box the import raises is dismissed and the run doesn't hang. This follows the pattern the neighbouring test already uses rather than adding a new seam to the form.

The assertion that matters is ChargedAsamount2 equal to 6000 for this client. If the bands shifted, that slot would hold something else or nothing. I could also assert slot one is 44000. The key point, though, is that the second band stays in the second slot. If this test fails, the fix belongs in the reader's handling of end elements, and I'll look at that next.